The client code still uses the old Valvatro names for the API namespaces and the controller singleton, while the shared API and controller now go by Rvolution. The sign-in state-check step has to build against the renamed Rvolution namespaces and controller, with no change in behavior.

This auth step imports Valvatro.Api.Common and Valvatro.Api.Common.Results. After its state query, it calls ValvatroController.Instance.ShowTaskList(null) when stateResult is non-null and TaskCount is not zero. The step always reports success, so a failed or empty query never blocks sign-in. The namespaces and the controller have been renamed to Rvolution. Once that lands, these references will no longer resolve, and the file will fail to compile. The fix is to rename the two using directives and the controller reference. The condition and the success path stay as they are.

I'm not adding aliases or shims that map old names to new ones. The other files move to RvolutionBusiness, RvolutionController, RvolutionCloudClient and the renamed result properties, so a clean rename keeps everything consistent. I should search the whole project for any leftover "Valvatro" identifiers or strings, including fully qualified ones such as Valvatro.Api.Common.Button. For testing, it is enough that the project builds and that sign-in with a pending task still opens the task list.